The cloud settings test polls with a wait after tapping the staging button, so it never shows when the staging choice is actually saved. It should check exactly, after the user leaves the screen, that the environment name, connect API URL and environment id are stored.

Right now the test taps "StagingButton" and then wraps the environmentName and connectApiUrl checks in `app.WaitFor`, with a single combined condition. If the save happens late, or only when the screen goes away, the polling either hides that or times out. When it fails, the message does not say which value was wrong. The environmentId check beside it is already a plain assertion.

I will call `app.Back()` right after the tap so the fragment is left the way a user leaves it. Then I assert "STAGE" and "api.staging.example" with separate `Assert.Equal` calls, so each one reports its own actual value. The check that environmentId is 1 stays. Leaving the screen breaks the rest of the test, because it goes on to tap "CustomButton" and check that "ConnectApiUrlEdit" is enabled. So I reopen the screen with `app.Open("CloudSettingsFragment")`. I should still confirm that the fragment probably saves on tap or when dismissed, so that the direct reads are valid once back returns.